Full inventories created from the Manager do not come out right. A full inventory of a single warehouse should list every product held in that warehouse's bins. A multi-warehouse inventory should list the stock of each warehouse picked in the dialog. Today these inventories can come back without the stock they should contain. When a counted full inventory is confirmed, the stock must be set to the counted amount and the amount it replaces must be logged. This must keep holding when the same warehouse is inventoried and confirmed a second time. Without that, warehouse counts cannot be trusted.

Two things probably keep a full inventory from listing stock. The first is the master status enum. EnumMasterStatus.STATUS_MASTER_ACTIVE is currently set to EnumStatus.ACTIVE_LOCATION. If the web service uses it to pick active products when it builds inventory positions, it compares product status against a location status, and no product qualifies. I still need to check where STATUS_MASTER_ACTIVE is read. The products in question carry a product status, so the constant should be EnumStatus.ACTIVE_PRODUCT. I prefer changing the constant itself over adding a special case in the query, because any other master-data lookup built on it probably has the same mismatch.

The second is the multi-warehouse dialog in the Manager. For each ticked warehouse row it adds a ResponseLocationGroup and puts the warehouse's location_id into ChildId. The server side probably reads ParentId to find the warehouse whose bins it should expand, so it receives groups that point at nothing. Setting ParentId from warehouse.location_id matches what the server expects. I would rather fix the client than teach the server to accept either field, since two meanings for one payload would only cause confusion later.

I don't plan to change the confirm path. Still, the test should prove it end to end, so I need to cover repetition. The second full inventory of the same warehouse has to expect the amount the first confirmation left behind, not the original one. Each confirmation has to log the amount it replaces.

The test goes through the public endpoints, not internal calls. It first inserts a product with status 701 and an inventory document_erp_setting. It then creates two warehouses, each with one bin below it and stock of 6 and 2. It posts a multi-warehouse inventory to ManagerApi.svc/inventory/new, with both warehouses in LocationsList by ParentId. The response must contain a History_note for each bin with its amount, "INV-B0:6;" and "INV-B1:2;". That pins down that both warehouses are expanded down to their bins.

Next comes a loop that runs a full inventory of the first warehouse twice. Each pass creates the inventory and checks that Expected_amount is 6 on the first pass and 5 on the second. It reads the new Id with JObject, which needs the Newtonsoft.Json.Linq import. It posts a counted position through AndroidInventoryApi.svc/inventory_position/position, with 5 on the first pass and 3 on the second. Finally it calls transfer_inventory_to_stock and expects "true".

At the end, stock in the first bin must be 3. The stock_log entries for that bin must sum to 11, which is the prior amounts 6 and 5. Checking the sum, not the row count, catches logging of the new amount instead of the old one. The second warehouse's bin is never counted, and nothing in the test checks that a full inventory of one warehouse leaves a neighbour out of its expected amounts.